In the mode settings form, choosing Server, Client or Single mode fills in the fields and clears the other two radio buttons, but it never ticks the button for the chosen mode. The form can then show no mode ticked, or a different one from the mode saved. The button shown ticked should always match the mode being saved.

Today SetServerMode, SetClientMode and SetSingleMode each load their IP and port fields from config (Single loads none) and set the mode string. They clear the other two radio buttons but leave the matching button's Checked state alone, and the summary comment says so. When one of these runs because of something other than a user click, probably at form load or from the saved setting, nothing is ticked. The screen then disagrees with mode. The fix is to set the matching button to True in each routine before clearing the others, and to rewrite the comment so it states what the routine now guarantees.

I keep the explicit clears instead of relying on WinForms grouping, because it is unclear whether the three buttons share a container. Setting Checked = True can fire CheckedChanged. If those handlers call these routines, this may re-enter them, and that wiring still needs a look. A test should call each routine in turn and assert that exactly its own button is ticked and that mode matches.